Wardrobe and material achievements track the wrong items. Each "own N items of a category" achievement checks a garment's part against a mismatched category: the dress achievement looks for garters, the overcoat achievement looks for dresses, and clothes, trousers, shoes, hair and accessories go by part names that no longer fit the current garment categories. The gold-material achievement also relies on an old material-level name. Players who collect dresses, overcoats, shoes or gold materials should see the matching achievement advance, and only that one. This matters because these achievements are visible progress goals and are currently unreliable.

The census switch in Achieve handles each ECENSUSINDX_CLOTHDEPOT_OWN* index the same way. It looks up the AttireTle for the incoming param and compares avtTle.nPart with one or more AttireTle.EAvtPart values. If they match, it fetches that part's depot with FindAttireTypeDepot and counts the items. The structure is fine. The comparison values are wrong: OWNDRESS tests GARTER, OWNOVERCOAT tests DRESS, OWNCLOTH tests TOP, OWNPANTS tests TROUSER, OWNSHOOES tests FOOT, and OWNHAIR tests HAIR. OWNACCESS checks a list of older names such as EARRING, RING, FASTEN, GLASS, GLOVE and HAT. OWNGOLDMATERIAL compares materialTle.nLev with MaterialTle.EMtrlLev.PUREGOLD.

The likely cause is that the garment part enum and the material level values were reorganised while this file kept the old vocabulary. The dress and overcoat cases appear to be shifted one category over, so a dress advances the overcoat achievement and a garter advances the dress achievement. Other files are moving the same way. ClothingCompose, for example, now sets desc.type from EGameItemType.EITEM_TYPE_ATTIRE instead of ItemDesc.Type.CLOTH. So this looks like a consistent shift to the current enums, not a single typo. Whether the old member names still compile, and what integer each one maps to now, still needs checking against the enum definitions.

My fix keeps the switch as it is and points each case at the part its index is named for. OWNHAIR uses HAIRFRONT, OWNDRESS uses DRESS, OWNOVERCOAT uses OVERCOAT, OWNCLOTH uses CLOTH, OWNPANTS uses PANTS and OWNSHOOES uses SHOOES. Gold material uses EMaterialLv.EMaterial_LV_Gold. I considered building a lookup from census index to part instead, but the switch also drives the depot counting right after the check. Changing its shape would widen the edit without fixing anything more. Matching each case to its name keeps the mapping readable where it is used.

Hair needs a decision. With HAIRFRONT as the only match, just the front hair part counts toward the hair achievement. That seems to be how hair is now identified, but I want to confirm against the enum that no other hair part should count as well. The accessory case needs the most care, because its list has to be rebuilt from the accessory members the enum defines now: NECKLACE, EARRINGS, BRACELET, WAISTDEC, HEADDRESS, ANKLET and BAG. I will check each of these names against the enum and confirm that no accessory category is left out. The depot lookup casts nPart back to EAvtPart, so whichever member matches decides which depot is counted.

Beyond this file, any other code that still uses the old part names or MaterialTle.EMtrlLev should move to the same current values. I will search for remaining uses so the achievement logic and the depot code agree on what each part means. The achievement table rows themselves need no change, because they are keyed by census index, not by part.

Tests should confirm the mapping against the real table data. The test setup that builds the database and starts DBHelper gives me real garments. A dress id should advance only OWNDRESS, an overcoat only OWNOVERCOAT, and shoes only OWNSHOOES. A gold-level material should advance OWNGOLDMATERIAL, and a lower-level material should not. The data test already pins FindAttireTle(1002).nPart to 1, so the test should assert which census index that part feeds. Then a future enum reshuffle would break a test rather than quietly misroute achievements.